The host app's text dump of the current screen is missing things. Labels that are enabled but faded to zero alpha still get listed, even though nobody can see them. Visible sprites are not reported at all. The dump should list only what is actually visible, and it should include the visible sprites, so that screen state can be checked properly.

Right now the dump walks `objects` and appends every `UILabel` that is non-null, enabled and has non-empty text. After that it lists the clips of `AudioSource`s that are playing. A label that is enabled but faded to alpha 0, for example partway through a tween, still shows up as if it were on screen. Sprites are never reported, so there is no way to see from the dump whether something like a result-screen button graphic is showing. I'm adding `label.alpha > 0f` to the label condition. I'm also adding a one-line "sprites:" list of enabled `UISprite`s with alpha above zero, written with the same Select/Where style as the sounds line for consistency. If no sprites qualify, the line is left out.

Other files change alongside this. The leaderboard button is dropped from the parental buttons list, and `UIResultScreen` no longer forces it inactive. Its comment now says the button keeps whatever state Open left it in. The dump is probably the place to confirm what really shows. Tests should check three things: a zero-alpha label is left out, a visible sprite is listed by name, and the sprites line is absent when no sprite is visible.